The ZTBGM strategy view model no longer builds. The code that saves the three monthly min/max rate ranges and the default monthly rate calls its parameter-saving helpers as extension methods on the list of `SystemParamValueField`, and those calls no longer resolve. Other strategy view models have the same kind of break. I need this file compiling again, with saving behaving exactly as before: the same setting keys, the same values written with the current culture, the same "WCATS" owner tag, and one save per action, so stored defaults still load back correctly.

Two places in this view model persist settings. The range-saving block builds a `List<CATSBizManager_CSharp.SystemParamValueField>`. It adds six entries (min and max rate for each of `RateTuples[0]` to `[2]`, keyed by the `ZTBGM_KEY_MON1..3_MIN/MAX_RATE` constants) and then saves them. `SaveMonRateToDefault` does the same with a single `ZTBGM_KEY_DEF_MON_RATE` entry. Both call `AddToSaveSystemParamValueField` and `SaveSystemParamValueField` with extension syntax on `col_`, and those calls are what fail to bind.

The helpers are probably now plain static methods on `WHelper`, no longer declared as extensions. Other view models are being fixed the same way: splash messages become `DlgHelper.ShowSplashTimeOut(text, 1500)` rather than a call on a string, and an algo-cache lookup passes `out` where it passed `ref`. That tells me the helper surface has been settled as ordinary static calls. The fix that matches it is to call `WHelper.AddToSaveSystemParamValueField(col_, ...)` and `WHelper.SaveSystemParamValueField(col_)` directly, with the list moved to the first argument.

I could instead put `this` back on the helper parameters, or add a small local extension wrapper. Either would hide the helper's real shape and pull against the direction of the sibling fixes. It would also leave two calling styles in the codebase for the same operation, so I'm not doing either.

Nothing about what gets saved should move. The arguments stay in the same order and keep the same values: the key constant, the rate's culture-dependent `ToString()`, `string.Empty`, and "WCATS". The comment about `LoadDefaultRange` parsing with the current culture still holds, so I'm leaving that pairing alone. The indexing into `RateTuples` at 0, 1 and 2 is unchanged, so it still assumes at least three tuples exist, exactly as today. Each save path still builds one list and saves it once at the end, so the batching stays the same.

I still need to check that `WHelper` resolves from this namespace, and whether a using directive is needed. I also need to look for other extension-style calls to these two helpers elsewhere in the project, since they would break the same way. A test should pin down that saving the ranges produces exactly the six expected keys with the `ToString()` of each rate. It should check that those values parse back through `LoadDefaultRange` to the same numbers under the current culture. It should also check that `SaveMonRateToDefault` writes only the default-rate key, carrying `MonRate`'s string form and the "WCATS" tag.